Two problems on the media folders screen. First, when the list of root directories is reloaded, the controls that depend on it do not update. Whether you can add a directory, or go to processing status, can stay stale until something else refreshes them. Second, if removing a root directory fails in the database, the exception escapes an async void handler unobserved. The failure should be logged, and the directory should stay in the list.

The method that repopulates RootDirectories currently raises a change notification only for RootDirectories itself. CanNavigateToProcessingStatus and CanAddRootDirectory probably derive from the contents of that collection, so bindings to them never re-evaluate after a reload. AddRootDirectoryCommand's CanExecute likewise never gets re-queried, so the add button can stay enabled or disabled wrongly. I will raise OnPropertyChanged for both computed properties right after the RootDirectories notification and call AddRootDirectoryCommand.NotifyCanExecuteChanged(). Other places that mutate the collection, such as the remove path, still need a look to see whether they should notify the same way.

RemoveSelectedRootDirectory is async void because it backs a RelayCommand. If RemoveMediaSourceDirectoryAsync throws, nothing catches it, and an exception escaping an async void method can take down the app. I will wrap only the database call in a try/catch, log through _logger.LogError, and return early. That keeps the existing rule that the list entry is removed only after the database removal succeeds. Switching to an async command would also work, but it changes the command's type and its bindings, so a local catch is the smaller step. I will update the doc comment to match. A test should fake the database service to throw, then check that the directory is still in RootDirectories and that an error was logged. Another test should check that the property notifications and the CanExecuteChanged event fire after a reload.